Saving a Modello 770 mapping does not update the chosen Excel file. The workbook is written to a side file that the following copy step does not pick up. The saved mapping should end up in the original file, with no leftover side file.

Right now SalvaModello770 writes the parameters sheet into the workbook and then saves it to sFileName plus ".NEW". The comment there says the file is deliberately not written over the path passed in. That step is meant to feed RinominaMappatura770, which copies the side file back over the original. RinominaMappatura770 probably builds its own name with a lowercase ".new" suffix, so the two names never match. The save seems to work, but reopening the file in "m" or "v" mode would then show the old quadri. I'll match the suffix the rename step expects rather than change the rename step, because that step is the part that owns the name. I'll also fix the comment so it says the copy happens.

A test should save a mapped quadro and then check three things: no ".new" file is left next to the data workbook, the "Quadro SY" sheet holds the mapped values, and the file reopens in "m" and "v" modes. The "v" mode also needs nomefoglio set to the first sheet, as "m" already does, or the reopen check fails.